The drag handler on the borderless launcher window still calls user32 constants by Win32 all-caps names. Those names no longer match the native-interop declarations, which use PascalCase .NET naming. The window-drag call should use the current names so the form builds and dragging keeps working.

The mouse-down drag handler calls NativeMethods.ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION to Handle. That makes Windows treat the press as a title-bar press, so the borderless window moves with the mouse. NativeMethods is now a small static class holding only what this drag needs. It exposes the message and hit-test values as WmNcLbuttonDown (0xA1) and HtCaption (2), following .NET naming rather than the Win32 all-caps spelling. The old identifiers no longer resolve, so this call site has to follow.

I only rename the two constant references. The values, the IntPtr cast on the wParam and the IntPtr.Zero lParam stay as they are. Keeping the Win32 spellings as aliases would be the alternative, but it would carry two names for each constant. Other files may still use the old names, so I should search the project for them. A test only needs to confirm the project compiles and that dragging the window still moves it.